The special-exclusion enum's members repeat the enum's own name as a prefix (aeroSpecialExclusionsEnroute, aeroSpecialExclusionsAACDTD, aeroSpecialExclusionsNone), so every use reads redundantly. Shorten the member names to Enroute, AACDTD and None, and keep how ENROUTE and AACDTD charts filter route segments exactly as it is today.

The code here picks an aeroSpecialExclusions value from chartClassName. ENROUTE maps to the Enroute exclusion, AACDTD maps to the AACDTD exclusion, and every other class maps to None. When the value is not None, it filters allRows. Each member carries the type name as a prefix, which doubles up at every use, for example aeroSpecialExclusions.aeroSpecialExclusionsNone. The enum declaration, which probably lives in another file, loses the prefix on each member. So this spot has to switch to Enroute, AACDTD and None in both the ternary and the comparison against None.

This is a pure rename. The case-insensitive ToUpper comparisons and the branch structure stay as they are. I considered leaving aliases for the old names, but renaming every reference keeps one spelling. Anything else that references the old member names needs updating, and I still have to look for those, including any code that converts the enum to or from text, since that would change. A test should confirm that ENROUTE, AACDTD and any other chart class still produce the same filtered rows as before.